The "next item number" for a new cargo item line is worked out by the same inline max-of-ITEM_NO expression in several places: this form's Insert-key handler and New button, plus the New button of another K9 entry form. Copies like this drift apart easily. There should be one shared definition of the job's last line number, so every entry point numbers new lines the same way.

Right now each handler runs Convert.ToInt32 on CDS_DBDataset.Tables[DBTableName].Compute("MAX(ITEM_NO)", "") as string ?? "0", or on DBDataset.Tables[Table_CargoItem] in the other form, and stores the result in NoOfItem before setting up CDSItemKey. There are three copies of that expression. Any fix to how the number is derived would have to be made in all of them, and one missing would give inconsistent line numbers. I'll add a static LastLineNo(DataTable) to Items_DBClass. That class already describes the item table's columns, so it is a better owner than a private helper repeated in each form. It needs using System and System.Data.

I'll keep the expression exactly as it is, so behaviour at all three call sites does not change. Whether the "as string" conversion suits ITEM_NO's actual column type still needs a separate look. The doc comment will say deleted rows are left out and that an empty table gives 0. A test should pin down three cases: an empty table, a table with several rows, and a table that has deleted rows.